The configuration test in ConfiguracoesTests walks through the installation, application and maintenance screens and then checks that the device's stored parameters match what was entered. It never visits the theoretical dose screen reached from the operation menu, so nothing confirms that doses typed there reach the controlling device's parameters. We want the end-to-end test to also set the three doses, save them, and confirm that Dose1, Dose2 and Dose3 end up stored on the device. This guards against dose settings being silently dropped between the screen and the controller.

Today the test sets alarm level, product name, proportional value and pulses per revolution through the menus. It then asserts on dispositivoControlando.Parametros. The operation branch of the menu, ModeloApresentacaoTelaSelecaoInstalacaoOperacaoFertil, is never entered, so the dose-saving path of the hydraulic configuration has no coverage in this flow.

I want to extend the same scenario rather than write a separate test. That way the dose assertion sits next to the other parameter checks on the same device, and I reuse the environment setup. After returning from the installation screens, I'll press menu.BtnOperacao and then BtnDoses. I'll fill ModeloApresentacaoConfiguracaoDoseTeoricaHidraulico with doses and call ComandoSalvar. Then I'll back out through ComandoVoltar on the dose screen and on the operation selection screen, so the later maintenance steps start from the main menu as before. That type lives in the ModuloHidraulicoAplicativo namespace, so the test needs that using directive.

For values I'll use 150, 0 and 90. Zero in the middle dose checks that an empty slot is stored as zero and is not skipped or kept from some default. Distinct nonzero values in the other slots catch any mix-up between Dose1 and Dose3. I'll compare all three as one tuple of floats, so a failure shows every value at once.

The pressing order matters. Saving has to happen before going back, and going back out of both the dose screen and the operation menu has to leave navigation where the maintenance branch expects it. I should check that the operation menu's ComandoVoltar returns to the main menu. The assertion placement near the other Parametros checks keeps the verification grouped. The separate hydraulic test for RPM and volume calibration is independent of this flow.